When the request handler fails, the user is told nothing: the exception is only traced. A failed rollback is dropped without a trace. If the context cannot even be created, the cleanup step throws again and hides the real error. Failures should reach the user's error list and the trace. The PICKUP comment should also describe the encoding correctly.

Today the catch block traces the exception and tries Trans.RollBack(), with an empty inner catch. Nothing is added to _UID02804BV.Exceptions, so the page renders as if nothing went wrong. If the rollback itself fails, that failure disappears. The finally block calls Trans.Close() without a check. If the StreamContext constructor threw, Trans is probably still null, so Close raises a NullReferenceException that masks the original error.

I'll add a LogisticException tagged "UID02804B", carrying the exception's type name and message, to the exceptions collection so the user sees it. I'll name the rollback exception and trace it rather than swallow it. When Trans is null, the RollBack call throws, but that now lands in the logged inner catch, which is acceptable. I'll guard Close with a null check and reword the comment to match. Separately, the PICKUP comment wrongly says only the values are Base64-encoded, when each pair is encoded whole, so I'll correct it.

A test should force a handler failure and check that the error appears on the page, and that a context-construction failure does not surface as a NullReferenceException.